The CacheableDrawable binding cannot be used as it stands. The Java class has onPut(String) and onRemove(boolean), and the Java-to-C# callback connectors already call into OnPut and OnRemove. But C# code has no matching methods it can call or override, so the binding does not hold together. On top of that, the file imports a long list of namespaces it never uses, which adds noise and ties it to packages it does not need.

C# callers should be able to call both methods and get the Java result back. Subclasses should be able to override them and have Java reach those overrides. The import list should shrink to what the class actually uses.

Right now CacheableDrawable has the Java-to-managed half of the onPut and onRemove plumbing but not the managed-to-Java half. The static connector for onPut fetches the managed instance and returns __this.OnPut(p0). The connector for onRemove does the same with __this.OnRemove(p0). There are static fields for the cached method IDs, such as id_onRemove_Z next to cb_onRemove_Z. What is missing is a public virtual OnPut(string) and OnRemove(bool) that those connectors can land on and that C# code can call. Without them the connectors have nothing to bind to, and there is no place for a subclass to override.

I'll add the two methods in the same shape the binding already uses elsewhere, for example the Clear(AuthProviderType) method on the session class. Each gets a Register attribute with the JNI name, the signature ("(Ljava/lang/String;)Z" and "(Z)Z"), and the connector name. Each resolves its method ID lazily against class_ref and caches it in the existing static field. When GetType() equals ThresholdType, the call goes through JNIEnv.CallBooleanMethod. Otherwise it goes through CallNonvirtualBooleanMethod on ThresholdClass, which keeps a managed subclass from recursing into itself when it calls the base method.

I could instead hand-write the methods without the Register attribute, or make them non-virtual. That would break the override path the connectors exist for, so I'm keeping the shape consistent with the rest of the binding.

There are a few details to get right:
- For OnPut, the string has to be turned into a Java string with JNIEnv.NewString before the call. The resulting local reference must be released in a finally block so it is freed even if the Java side throws.
- A null string probably maps to a zero handle. I need to confirm NewString and DeleteLocalRef both tolerate that, so a null key gets through as Java null.
- OnRemove takes a plain bool, wrapped directly in a JValue, so there is no reference to clean up. Its finally block stays empty to match the pattern.
- I also need to check that the id_onPut_Ljava_lang_String_ field and both Get…Handler methods are actually declared with the names the Register attributes point to. A mismatch there would only surface at runtime, when the handler is looked up.

The import cleanup drops namespaces like Android.Database, Android.Media, the Org.Apache.Http.Cookie ones, and many of the Com.Prideren.Ui, Gson internal and helper packages. It keeps the ones the class plausibly touches: Com.Prideren.Cache, Com.Prideren.Util, Java.Lang, Android.Runtime-adjacent types and the rest. The same trimming is going into sibling files such as BitmapUtils, so the list stays the same across them. I'll compile after trimming to make sure no type in this file silently depended on one of the dropped namespaces.

Related binding work is also in progress: a new ICacheableInvoker for com.prideren.cache.ICacheable, a BitmapBuilder constructor on BitmapUtils, and an explicit Clear(AuthProviderType) on the session implementation. None of that changes what this class needs, but the ICacheable invoker is the interface side of the same cache contract, so the two should agree on names.

A test should show three things. First, calling OnPut with a string and OnRemove with true and with false on a plain CacheableDrawable returns whatever the Java implementation returns. Second, a C# subclass that overrides both is actually invoked when Java calls onPut and onRemove. Third, a subclass override that calls the base method reaches the Java implementation rather than looping. A null argument to OnPut is worth a case of its own.